When a muted message fails to start — for example because a message is already running or the label can't be found — the per-character sound mute flag is still switched on. It then wrongly silences whatever message plays next. The mute should only take effect when the muted message actually starts, so that a failed call leaves the sound state untouched.

Right now startMessageMuteSE sets ThisGameGlobal.muteMessageSE to true before calling startMessage, and it returns whatever startMessage returns. So a false return still leaves the flag raised. The comment says the flag normally goes back to on, probably once the message finishes. If the message never begins, nothing clears it, and the next ordinary message plays silently. startPowerMessageMuteSE is worse: it ignores the result of startPowerMessage and always returns true. Callers therefore can't even tell that the start failed.

The fix is to call the start function first, return false if it fails, and only then set muteMessageSE and return true. I could instead reset the flag after a failure, but setting it afterward avoids touching state that may belong to a message already playing. I'm leaving messageForExplain set before the power start, as it is now. Tests should check that a failed start returns false and leaves muteMessageSE unchanged, and that a successful start returns true with the flag set.